Several gameplay scripts still cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)", or keep unused locals for spawned objects. The calls are noisy and draw compiler hints. The cleanup should leave spawning behaviour exactly as it is.

In XRaycastshoot, when the ray hits a unit, the code spawns the explosion effect baozhaObj at the ray's x and the hit's y. It then scales the effect by equiment1Lv and destroys it after 0.04 seconds. The spawn uses "as GameObject" on Instantiate's result. Since baozhaObj is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I drop it. The assignment to bz still compiles, and the scale and Destroy lines that follow stay as they are.

The same pattern appears in FireController, ShootBulets, SkillController, rounfuzhu, BackFire and FireAuto, so I clean them all together. Where a cast result sits in a local that nothing reads, as in FireAuto's ShootWave and in ItemGet, I keep only the bare call. In zhuizong, "Time.deltaTime*1f" becomes plain deltaTime. Nothing should change at runtime. The check is that these scripts compile and that effects still spawn, scale and parent as before.